When a record being processed has an error attached, the field-building routine still treats "UID" and "FLG" fields as ordinary file-pointer data. For a FLG field it builds a file entry instead of reporting the error, and for a UID field under an MSTSYS-PRJ-ERP-DMS-FPTR parent binding it builds file-pointer UID nodes. Errored records should come out with the error id and message on the FLG field, and without misleading UID file-pointer content.

In the "UID" case, a non-empty rule value together with a non-null aParentBinding and a foreign model number of "MSTSYS-PRJ-ERP-DMS-FPTR" leads to cloning aXmlNode_FilePointer and aXmlNode_File to build UID nodes. In the "FLG" case, any non-empty rule value leads to cloning the same file-pointer and file templates. Neither branch looks at aErrId or aErrMd. So when the record already carries an error, the output still looks like a normal file pointer and the error is lost at this point.

For FLG, I'll add a branch ahead of the existing one. When the value is non-empty and aErrId is set, it clones aXmlNode_Ref, sets its "Id" attribute to aErrId.ToUpper() and its "Error" attribute to aErrMd, then appends it under aXmlNode_Fields_Info_Value, which goes under aXmlNode_Fields_Info. The existing file-pointer path becomes the else-if, so non-error records behave as before. For UID, I'll require aErrId == null before entering the file-pointer path. I'm not adding a UID error node, because FLG already carries the error.

A few points still need a look. I'm assuming aXmlNode_Ref has "Id" and "Error" attributes, which should be confirmed, or the indexer returns null. If aErrMd is null, setting Value is probably fine but is worth checking. Tests should cover an errored record, where FLG yields a Ref node with the upper-cased id and the message and UID yields no file-pointer nodes. They should also check that non-errored records are unchanged.